Inspection type categories are compared against bare numbers such as 1, 2, 3 and 4 across the view models. Readers have to guess what each number means, and a mismatch is easy to miss. The checks should use named categories, with behaviour left exactly as it is.

Here the check that picks the rights entity tests SelectedInspectionType?.Category against 2, 3 and 1. If any of them matches, it sets entityType to "InspectionType" and entityId to SelectedInspectionType._id. Other categories fall back to the ACL item. The comment only says "categories 1, 2 and 3", so nothing tells a reader these are the surveillance, form and container types. Elsewhere, (int)DatabaseValue.InspectionTypeCategory.Form and Container are already compared against model.InspectionTypeCategory. The enum exists, so I'll cast its members instead of introducing new constants.

The mapping has to hold exactly: 2 is Form, 3 is Container, 1 is Surveillance. That matches the ACL-item code, which sends 2 and 3 to GetInspectionFormAclItem and 1 to the surveillance item. Nothing else changes. The null-conditional still yields a null category, so a missing type still falls back, and the order of the comparisons doesn't matter. The same swap applies to the other view models: literal 4 becomes ParentedModule, and asset-type category and spatial type literals become their enums. The stale comments that mention numbers still need a look. A test should pin down that types in categories 1, 2 and 3 resolve to the "InspectionType" entity, and that any other category does not.